When a QuickBooks payment applies a credit note to its original invoice, we should read it as a single payment of that invoice, net of the credit. Today this only works when the invoice line comes first in the payment. If the credit line is listed first, the payment is not netted correctly, so the amounts we record are wrong. Netting should not depend on line order.

The payment reader walks Payment.Line in the order QuickBooks returns it. When it meets a line linked to a CreditMemo whose statement memo names an original invoice, it subtracts line.Amount from the TotalAmt and SourceAmountIncTax of the matching invoice item it has already added to the result. The existing comment admits the limit: this only works when the invoice line comes before the credit line. If the credit comes first, there is no invoice item to net against yet, and the payment comes out wrong.

Rather than rework the netting to look ahead or to collect credits and apply them afterwards, I will sort the lines before iterating. Lines whose first LinkedTxn has TxnType "CreditMemo" go last, using a stable OrderBy on that boolean, so invoice lines keep their relative order. I still need to check how the loop treats a line with an empty LinkedTxn. The comment needs rewording to match. I will add a test with the credit line of 30 listed before an invoice line of 100, and assert that exactly one payment comes back, for INV-7, with a TotalAmt of 70.